Several places in the AudioEvents class use throwaway local names that make the audio setup hard to follow. The in-game music loader keeps its music types in a variable called "legacyTypes", though nothing about them is legacy. The sum of Android music cuts is held in a variable named "c". The loops that check jump and task voices against the save's existing voice makers use "v" and "types". Rename these locals so they say what they hold, and make the two music-loading blocks read the same way. Behavior must not change.

Both music branches of AudioEvents do the same thing, except that the later one first calls player.UnloadAll(NativeAudioType.Music). Each calls GetIngameMusicType with an out array. Each returns early or skips the load if GetAudioData for the first entry is null. Each adds up androidMusicCutsNumber for the first three entries, then initializes the player with 4 Music slots and loads those three types with the flag true. The later branch already calls its array ingameMusicTypes. The earlier branch calls the same thing legacyTypes, which suggests a distinction that doesn't exist. Both branches call the running total "c". A reader has to compare the two blocks to see they match apart from that unload.

The voice handling has the same problem. In the jump voice path, a foreach walks SaveManager.Instance.ExistsVoiceMakers with a loop variable "v" and compares it to the chosen voice. In the task voice path, the same loop uses "types", a plural name for a single VoiceType. In both cases the variable is one voice maker that exists in the save. So I'll call it existingVoice in both places, and ingameMusicTypes and musicCutsCount in both music blocks. That way the parallel code reads the same.

I could go further. I could pull the repeated summing and loading into one helper, or drop the cut count entirely. As far as these blocks go, musicCutsCount is only assigned and never read. But the task is naming only, and I'm not sure whether the sum was kept on purpose, for example as a leftover step before a debug line, or whether something else will use it. Removing it or merging the blocks would be a structural change that deserves its own review. So I'll keep the statements, their order, the try/catch around the first block, and every call exactly as they are, and change only the identifiers.

Scope matters for edge cases. Each renamed local is declared inside its own method or block. The name ingameMusicTypes already exists in the second block, but a separate declaration in a different method or branch doesn't clash. Still, I need to check that the first block doesn't sit in a scope where an outer ingameMusicTypes is already declared, because that would be a compile error in C#. The same check applies to existingVoice and musicCutsCount. The foreach variable in the jump path is declared with var and in the task path with an explicit VoiceType. I'll leave those declarations as they are and only change the name. The comparisons stay the same: existingVoice == voice && voice != null in one loop, and existingVoice == equals && equals != null in the other.

Nothing outside this file needs to change. All the renamed identifiers are locals or loop variables, so no caller, serialized field, or inspector binding can refer to them. I should still search the file for leftover uses of legacyTypes, "c", "v", and "types" inside those blocks. A missed rename would either fail to compile or, worse, bind to some other symbol with the same name in an enclosing scope.

There is no new behavior to test, so a test should confirm nothing changed. Loading in-game music should still initialize the music player with 4 slots and load the same three MusicType values. When the first type has no audio data, the first path should still skip the load and the second should still return early. Voice selection against ExistsVoiceMakers should still produce a pitch between the entry's minPitch and maxPitch only when the chosen voice is in that list. If the project has play-mode coverage for these paths, running it unchanged after the rename is the real check.